Several public helper methods in the crypto compatibility code have names that describe something they do not do. The symmetric, hash and asymmetric factory methods that take a provider type are named as if they took a size. The method that searches a range for a prime is named as if it computed a modular square root. Callers are misled. The names should match what each method actually does.

Today `CreateSymmetricAlgorithmWithKeySize`, `CreateHashAlgorithmWithSize` and `CreateAsymmetricAlgorithmWithSize` all take a name and an `int providerType`. The hash and asymmetric ones just call `CryptoProvider.CreateProvider(providerType)` and ask it to create the algorithm. No size is involved, only the provider choice, so the suffix should say "WithProvider". I also rename the symmetric one, so the three overloads read the same next to the default-provider variants. The method currently called `FindModularSquareRoot` takes a lower bound, an upper bound, a base value, a modulus and a `Random`. It loops over candidates with an attempt counter. Its caller in the key generation code uses it to pick `primeP` between bounds sized from `KeySizeValue`, with base zero and modulus one. So `FindPrimeInRange` describes it far better.

This is a rename only, and no bodies or signatures change. Every call site has to follow in the same step, or the build breaks. That includes the key generator's call and the `preferProvider` path that builds a symmetric algorithm through the factory. The `App.Crypto.Support` copy of these factory helpers gets the same renames so the two stay consistent. Remaining references in files I haven't checked still need a search. There is no behaviour to test. A clean compile plus the existing key-generation and algorithm-creation tests passing is what pins this down.